The sync API address can only come from the built-in environment flags: local, staging, dev, pre-release, UAT, pilot, or production by default. That means the client can't target a server on this machine or any other endpoint. Let configuration or code supply the base address and have it take precedence.

Today the UrlBase getter only reads the environment flags. It checks IsLocal first, then the other flags in a fixed order, and falls back to _prodUrlBase. Every address is a hard-coded field such as _localUrlBase. Even the "local" choice is a fixed localhost port. If a server runs on a different port or host, there is no way to reach it without rebuilding. I want an override that wins over every flag. I'll read it once from the "UrlBase" app setting into a static field and also give the property a setter, so code can assign it. Adding yet another flag would just lengthen the chain without letting the address itself vary.

Edge cases: a missing, empty or whitespace-only setting should count as unset, so I test with IsNullOrWhiteSpace and fall through to the existing order. Assigning null or whitespace through the setter then restores flag-based selection. I don't normalise a trailing slash. The built-in bases all end in "/", so callers probably expect that, and the app.config probably needs the key documented. Tests should pin down three things: the setting beats IsLocal and the rest, blank values fall back to the flags, and the default is still production.